The add and update analysis translation methods in the service translator are hard to read. One local is called `CoreServiceService` even though it holds the analysis core service. The mapped result is called `mapp`. Each method wraps an already-built result in `await Task.FromResult(...)` for no reason. I want these methods tidied so the names say what they hold and the return is direct. Behaviour must not change, because other code relies on the mapped `AnalysisDTO` values. This matches the cleanup going on in the other translators.

Right now `TranslateAddAnalysesAsync` resolves `IAnalysisCoreService` into a variable named `CoreServiceService` and reads `CurrentUser.UserId` from it for `CreationUserId`. It builds an `AnalysisDTO` called `mapp` from the input and returns `await Task.FromResult(FluentResults.Result.Ok(mapp))`. `TranslateUpdateAnalysesAsync` builds its DTO and returns it the same way. The `Task.FromResult` round trip adds nothing, since the value is already computed. The names are misleading: `CoreServiceService` suggests a different service, and `mapp` says nothing. I'll rename them to `analysisCoreService` and `analysisDto` and return `FluentResults.Result.Ok(analysisDto)` directly. The same unwrapping is happening in `PatientTranslator`.

I'm keeping the `async Task<...>` signatures, so callers and the `IServiceTranslator` contract stay as they are. Once the awaits are gone, these methods contain no `await` at all. The compiler will probably warn about that. Dropping `async` and returning `Task.FromResult(...)` would avoid the warning. But the wrapping is exactly the noise I'm removing, and the other translators are taking the same direct-return shape. I'll check whether warnings are treated as errors in this project before settling on it.

The mapping logic itself stays the same. `ChildAnalysisIds` still joins the children's `LisAnalysisId` values with commas, and it is null when `children` is null or empty. `ChildAnalysisNames` still comes straight from the input. Tests should pin these observable results for both methods:
- Lab ids 4 and 9 give "4,9".
- A null child list gives null `ChildAnalysisIds`, and so does an empty one.
- Name, HIS code, analysis type, active, profile and printable flags are copied through.
- On add, `CreationUserId` equals the current user's id.
- The result is a successful `Result` in every case.